The Administrativo.BO source files are full of `using` directives for namespaces they no longer reference. These include Pos.V3, SRI, Proveedores and excel models in the items business object. The clutter adds warnings, hides real dependencies and invites needless coupling. Tidy the directives so each file imports only what it actually uses.

The items business object in EvvaRex.Administrativo.BO.Items imports several namespaces it no longer needs: Administrativo.Models, Models.Excel, BussinessObjects.Utilidades, GestionUsuarios, Proveedores, SRI and Pos.V3. Namespaces it still relies on, such as BussinessObjects.Items, Contabilidad, Helpers, the Shared.Base messaging types and the OpenXml spreadsheet import, stay. I am dropping only directives that nothing in the file references. I prefer this over keeping them "just in case", because stale imports obscure which assemblies this layer truly depends on. Pos.V3 is the clearest example, a point-of-sale namespace leaking into administrative code.

This is part of a broader sweep across the BO project. Some files import Tools.Dapper.Cx as if it were a namespace. Where its members are actually used I switch to `using static`. Where they aren't, I delete the import. The main risk is an extension method or a type resolved through one of the dropped namespaces, and that would surface as a compile error. A clean build of the project, with no new ambiguity between same-named types, is the check. There is no behaviour to unit-test.